On a two-path Mazak, asking for the program number of path 1 returns the program of path 2. Path names are one-based, so path "1" should report its own program, as the other Mazak handlers already do. Otherwise the wrong path's program is reported.

In the program-number loop, each name from GetPathNames goes through UInt16.TryParse, and the result goes straight to wrapper.GetMainPro. The comment there says this skips the one-based to zero-based shift that the other handlers make. So "1" reads index 1, which is the second path's main program, and the last path probably points past the end. The fix is to subtract one after a successful parse. That matches the other handlers and leaves the indexing inside GetMainPro alone. Shifting only when TryParse succeeds keeps the failure case as it is: pathNum stays 0 and reads the first path.

One edge case needs a look. A name of "0" parses, and subtracting one from a UInt16 wraps to 65535. I want to check what GetMainPro does with that index. The test should use a two-path machine with different main programs at indexes 0 and 1. It should ask for path "1" and assert that the single returned path has ProgramIdentifier "O1000", the program stored at index 0.